In the alignment control, the vertical group's four radio buttons ("Sopra", "Centro", "Base", "Sotto") don't fit nicely in their group box. They wrap onto a second row or get crowded, and the panel looks untidy and inconsistent with the horizontal group. The vertical options should sit on a single row, spaced compactly and still readable, so the control stays small and easy to scan.

The shared helper Aggiungi builds each group the same way. It puts a FlowLayoutPanel docked to fill the GroupBox, then adds auto-sized RadioButtons with the default margins. FlowLayoutPanel wraps by default. So when the combined width of the captions plus their default margins exceeds the group box, the last buttons drop to a new line. The horizontal group has three labels, but the vertical one has four, and "Sopra" and "Sotto" are longer than "Base".

I want to fix this in two ways. First, I turn off wrapping in Aggiungi and give each RadioButton a tight margin: nothing on top, left or bottom, and 4 on the right. Second, I shorten the vertical captions to "Su" and "Giù". These only change the displayed text. The G2d.AllinVert values in the dictionary stay the same, so Vert_Click still maps to Sopra, Centro, Base and Sotto. I could have widened the control, but that would affect the surrounding layouts. Because the helper is shared, the horizontal group also stops wrapping and gets the tighter margins. I accept that. The trade-off is that if the box is too narrow, buttons are clipped rather than wrapped. A quick visual check should confirm all four vertical options show on one row and that clicking each still selects the right alignment.